When a sync requests terminal customers for deletion, terminals that have no linked standard customer store a StdCustId of 0. Those zeros end up in the list of standard customer ids to clear. Linked-customer cleanup should ignore unlinked terminals, so no bogus id of 0 gets deleted.

The code first picks requested ids below 2000000000L, which it treats as terminal ids. It then looks those up in CustomerEntity and projects each row's StdCustId into standardCustIds. That list is joined with QueryParam.CustomerIds to form deleteStdCustIds. A terminal that has a local row but no linked standard customer probably holds 0 in StdCustId, so 0 gets into the delete set. It may also appear several times. Any cleanup keyed on that set would then act on id 0 as if it were a real customer.

I'll filter out zeros after materializing with ToList(). Doing it in memory keeps the SQLite query translation as it is, and the list is small. Requested terminals with no local row still add nothing, and the requested ids themselves still go into the delete set. A test should check that a terminal with StdCustId 0 gives no 0 in deleteStdCustIds, and that a linked terminal still adds its StdCustId.